Scene storage on the EDLT unit can go past its limit. Adding a group to a scene, or copying scene items, is refused only once storage reads as full, so a last item that does not fit still gets in. Any item that would overflow should be refused.

Both the add-group path and the item-by-item copy loop gate on Unit.ScenesStorageUsedPercent >= 100. That asks whether storage is already full, not whether the next item fits. Each scene item takes 3 bytes and the scene area holds 191 bytes. So storage can sit just under 100 percent (how the percent rounds still needs a look) and still have no room for another 3-byte item, and the item goes in anyway. I'll check room directly: sum 3 * Items.Count across all Unit.Scenes, add the 3 bytes of the new item, and refuse if the total exceeds 191. I'm not changing ScenesStorageUsedPercent itself, because it is probably also used for display.

The check has to stay inside the copy loop, before each item, so a copy still stops partway and takes the existing storageCheck handling. The add path still throws SceneStorageFullException. Because totals are multiples of 3, 189 bytes (63 items) is the real ceiling. A test should show that at 62 items one more add succeeds, that the 64th is rejected, and that a copy crossing the limit stops at exactly 63 items.